The external DB load configuration code calls AutoMapper through the fully qualified AutoMapper.Mapper.Map form. The rest of the DAL uses the short Mapper form, so this file is inconsistent. Make the device-options mapping here match, with no change in behaviour.

When devicesToRead is null, the device-options loader reads every row from NvrDB.DeviceOptions. Otherwise it keeps only rows whose DeviceId is in devicesToRead. Either way it projects each row through AutoMapper.Mapper.Map<Types.DeviceOptions>. The sibling DAL classes are moving to a plain Mapper.CreateMap / Mapper.Map form, with the namespace brought in by a using directive. That includes DBProfile, the device holder cache, DBDeviceOptions and the DigitalIO class. This file should read the same way.

I only shorten the two Select calls to Mapper.Map<Types.DeviceOptions>, so both branches keep identical filtering and ordering. I need to confirm the file has a using AutoMapper directive. I also need to check that no local or other type named Mapper shadows it inside the JALNOBEX.NVR.Configurations.ExternalDbLoad namespace; otherwise the short name won't resolve. The maps themselves are still registered in DBDeviceOptions' static constructor, so the loader depends on that class having been initialised, exactly as before. A test should load options with and without devicesToRead and check that the mapped results match what it returned before.